When the current sport has no ball prefab for the chosen limb, `Spawn` quietly returns with a warning, and the session just loses targets. That hides a broken sport/limb mapping. The only case where spawning should silently do nothing is when no zone exists yet.

Today `Spawn` rolls against `variables.BombPercent` to decide between `Limb.Bomb` and `generator.limb`. It then asks `GetBallForSport(variables.Sport)` for a prefab. If that comes back null, it logs a warning and returns early. This puts a configuration hole on the same footing as the legitimate "no zone yet" skip. The summary comment even documents it as expected behaviour. I want a missing prefab to surface as a failure rather than a warning that is easy to miss. So I am dropping the null guard and narrowing the comment back to the zone case. I am not adding a fallback prefab, because that would hide the gap just as well as the early return does.

The risky edge is the bomb path. `GetBallForSport` has to return something for `Limb.Bomb` in every sport, as well as for every limb the generator can produce. I still need to check that mapping. A null will now probably fail further down, where the prefab gets used, instead of being reported here. I am also removing the extra "No patient manager answers" warning on the first reconnect attempt in the patient manager client. A test should confirm two things: `Spawn` still returns quietly with no zone, and it spawns normally for each sport and limb combination, bombs included.